In the source editor dialog, re-checking the "source attached" box after unchecking it leaves no working source, so the configuration stays empty until another tree node is picked. The source should start over from the model selected in the tree. Separately, the most-used and last-used default flags only ever get set to true, never cleared, so deselecting a radio button leaves a stale default.

When m_sourceAttachedCheckBox is unchecked, the handler sets m_source to null and calls PopulateConfiguration. Checking it again does nothing to rebuild m_source, as the existing comment admits. The tree already holds the user's choice, and m_sourceTreeView_AfterSelect probably builds m_source from the selected node. So on check I call that handler when m_source is null and a node is selected, rather than duplicating its construction logic here. If no node is selected, m_source stays null, as before. I need to confirm AfterSelect tolerates a null event args argument, since it may read e.Node; it should probably use SelectedNode instead.

The radio handlers write true unconditionally. CheckedChanged fires on both the button being cleared and the one being set, so assigning from m_mostUsedRadioBtn.Checked and m_lastUsedRadioBtn.Checked keeps each flag accurate. Tests should cover uncheck then recheck with a node selected, rechecking with nothing selected, and switching between the two radio buttons, where the flag of the deselected button must end up false.